When the stock chart's plot area is made very small, hovering shows the crosshair and the chart throws an exception while rendering. This happens when the plot is shorter than the price label or narrower than the time label. The crosshair labels should still draw, pinned to the top or left edge, and the control should not crash at any size.

Both crosshair labels are placed with Math.Clamp. The price label's Y is clamped between chartRect.Top and chartRect.Bottom minus labelRectHeight. The time label's X is clamped between chartRect.Left and chartRect.Right minus timeRectWidth. Math.Clamp throws an ArgumentException when its minimum is greater than its maximum. That is the case whenever the plot is smaller than the label in that direction, for example when the window is resized down or while layout is still settling. So rendering fails instead of just drawing a cramped label.

I'm replacing each Clamp with Math.Max of the lower bound and Math.Min of the value and the upper bound. For normal sizes the result is the same as before. When the bounds cross, Min gives at most the upper bound, which is below Top or Left, and the outer Max then lifts it to Top or Left. The label sticks to the top or left edge and overflows past the other edge, which is acceptable and matches the intent in the comments. I could add an explicit size guard before each Clamp, but the Max/Min form handles both labels with no extra branches. A test should render a crosshair with a plot height below the label height and a plot width below the time label width. It should check that no exception is thrown and that the labels land at Top and Left, and that a normal-sized plot still gets the centred, clamped positions.